Pressing the booster again before releasing it, or tapping it quickly, makes the camera shake pile up. Each press starts another shake loop, and several can end up running at once. The camera then jitters harder than intended. Only one booster shake should ever be active.

Right now OnBoosterPressed sets isBoosterPressed to true and calls StartCoroutine(BoosterShake()) without keeping the handle. The BoosterShake loop runs until the release handler clears the flag. Say the player presses, releases and presses again before the first loop has checked the flag, or presses twice. The earlier coroutine never sees the flag go false, so it keeps running next to the new one and both push the camera offset. The cause is that nothing tracks the running coroutine.

I'll keep the Coroutine in a field, boosterShake. On each press I stop the old one if it exists, then store the new one. I could have used a guard that skips starting a coroutine while one is running. But a stale loop could then survive a quick release and press, so restarting is simpler and more predictable. Stopping a coroutine midway may leave the camera displaced, and whether BoosterShake resets its position on exit still needs a look. The release handler probably should clear or stop the handle too. A test should press several times in a row and assert that only one shake loop is active.